The download routine crashes or misbehaves when it runs off the UI thread, because it sets the progress bar's range and value directly. Progress updates need to reach the bar reliably from a background thread. Separately, the server-name lookup returns the raw input address instead of the resolved value in its fallback branch, which should be corrected.

The download loop already sends the label text and visibility changes through the Safe.Control helpers, presumably so they marshal onto the UI thread. The progress bar `pbar` is the exception: `Maximum`, `Minimum` and `Value` are set directly, so on a worker thread WinForms would throw a cross-thread exception or leave the UI in an inconsistent state. I route those assignments through Safe.Control.Run on `pbar`. It is probably a general invoke wrapper, since there is likely no dedicated setter for progress-bar properties. Inside the loop I round `perc` into a local `valPerc` before building the lambda, so the closure captures a fixed value. If it read `perc` later, when the invoke actually runs, it could pick up a newer value. The final assignment of 100 goes through the same wrapper.

In the server-name function, the else branch assigns `serverAddress` to `GetServerName`, although `tmp` holds the value that was worked out. I make it assign `tmp`. A test should call the download path from a background thread and check that no cross-thread exception occurs and the bar ends at 100. It should also check that the else branch returns `tmp`.